Decrypting a protected file or stream fails or produces garbage as soon as the content is longer than one 1024-byte chunk, on systems where a protected chunk is not 1170 bytes. The unprotect side assumes that fixed size, but the size a chunk protects to depends on the system's data protection setup. Files of several chunks must round-trip reliably wherever the library runs. Files already written in the current back-to-back chunk format must keep decrypting, so the on-disk layout cannot change. The doc comments should stop promising a fixed 1170-byte size.

ProtectStream reads the source 1024 bytes at a time, protects each chunk on its own, and writes the results back to back with no length prefix. UnProtectStream undoes this by reading a fixed `const int BYTES_TO_READ = 1170` and unprotecting each read. The only thing tying the two sides together is that constant. If DPAPI on a given machine produces a different blob size for 1024 bytes, every chunk boundary after the first lands in the wrong place and unprotecting fails. Small inputs hide this. The existing file test only round-trips "file content", which is a single short chunk read in one go, so it never reaches a second boundary.

I can't add framing without breaking existing files, and swapping 1170 for another number just moves the assumption. I'll measure the size instead. At the start of UnProtectStream I'll protect a 1024-byte zero buffer with the caller's entropy and DataProtectionScope.LocalMachine, and use the resulting length as the read size. That reflects the algorithms on the machine doing the decryption, and the read buffer is sized from it. This assumes blob size doesn't depend on the plaintext contents, only its length, which holds for a fixed-size input. I still need to check that ProtectStream protects with the same LocalMachine scope, because a mismatched scope could give a different size. The last, shorter chunk still arrives as a short read and is unprotected on its own, as before.

I'll reword the comments in both methods so they describe "the size one 1024-byte chunk protects to" rather than 1170. For the test, I'll write a 3000-character file, protect it, unprotect it, and assert the text comes back unchanged. That covers two full chunks plus a partial final one, so it exercises the chunk boundaries the old test never reached.